Every call that opens the app's custom MessageBox passes a bare number (0, 1 or 2) to choose the kind of dialog and its icon: none, warning or error. In the WLSDWriter launch-failure paths and elsewhere, a reader cannot tell what "2" means without opening MessageBox. We want these call sites to state the dialog kind by name, so intent is clear and the same value cannot drift between screens.

In this view, the two WLSDWriter failure paths each build an error MessageBox with the literal 2 as the last argument. The first is when p.Start() returns false. The second is after the card spec and settings backups are deleted, where the method returns false. In both cases 2 means "error". That same meaning is repeated in several other views and models. The SureFile check assigns 0 or 2 to a local variable named img. A certificate prompt uses 1 for a warning. The named kinds are meant to sit in Common.ComDefines as MsgKindNone, MsgKindWarn and MsgKindErr. This file already reaches Common through Common.CurrentAssembly, so I'll qualify the constant the same way rather than add a using directive.

I'm choosing named int constants over an enum because the MessageBox constructor probably takes an int. An enum would ripple into its signature and possibly its image-selection logic, and that is more than this cleanup needs. The constants must keep exactly the values 0, 1 and 2, or icons would silently change. Every caller has to switch over at once. That covers the two other views, the certificate model and CardInfo, so no raw literals are left to mislead readers. Nothing should change at runtime. A check worth having is that an error dialog still shows the error icon and the warning dialog still shows the warning icon.